The CI formats and validations refer to value-list columns by names the column-type enum doesn't know, such as Code, Name, SearchPattern, KeyColumn and MasterdataGroup. That code doesn't build against the enum. Existing stored values and names must keep their meaning.

The enum inside valreza.Learning.Domain.ValueObjects.ValueLists currently ends at TranslationCSV. It also carries Key, Text, Synonyms, SearchText, Value, Category and CompanyOrganizationalUnit3. The CI code speaks of the same columns under other words: Code, Name, Synonym, SearchPattern, IntegerValue, and the "…Column" forms. Most of these are just synonyms, so I make them aliases set equal to the existing members. That way they compare and serialize to the same underlying value, and existing switch statements and stored numbers keep working. The alternative is to rename the CI call sites, but that touches far more code than adding aliases.

Only MasterdataGroup, NumberColumn, CalculatedField and ExternalKeyColumn are genuinely new. I append them after TranslationCSV so the earlier numeric values don't shift. The aliases restart the auto-numbering after them from their own values, so I have to place these carefully.

One caveat is that Enum.ToString and GetName on an aliased value may return either name. The extension class below the enum, and anything that parses by name, still needs a look.

A test should pin that each alias equals its target and that the four new members have distinct values unique within the enum.